Opening the cluster-randomized trial procedures 424 (means), 425 (proportions) and 426 (rates) fails today. Their variables layouts throw a not-implemented error, so the user never gets a dialog to fill in, and the trial reports cannot be run. Each procedure needs a "Variables" page that collects what its report reads. For means and proportions that is a response variable, a two-group variable, a cluster variable, a confidence level (default 95) and decimals (default 4). The rates procedure also needs an events variable and an exposure variable, the exposure being person-time.

Right now the Select on the layout number in this module throws NotImplementedException for 424, 425 and 426. Each message names the case as "FooterRecordParser", which is unclear and has nothing to do with cluster trials. Neighbouring cases already build their pages the same way: set text, set count, ReDim lines(count), then fill the slots from calculator using BuildPlainControl, BuildButton or BuildSizedButton. The new report classes read their inputs by cell index, so the slots I fill here have to line up with those indices exactly.

From the report side, the means report reads cell 1 as the response, cell 2 as the group, cell 3 as the cluster, cell 4 as the confidence level and cell 5 as the decimals. The proportions report reads the same cells, with cell 1 meaning "1 an event". The rates report reads cell 1 as events and cell 6 as exposure, and it calls ReadTrial with 6 so it knows where the exposure is. For 424 and 425 I set count to 5. For 426 I set count to 6 and put "Exposure variable" into lines(6) even though it sits on screen right after the events box. That keeps cells 2 through 5 on the same meaning in all three siblings, so ReadTrial and the shared helpers can assume them. Renumbering exposure to slot 2 would look neater but would break that shared assumption. I'm assuming build order only affects placement and not the slot index. That deserves a quick check in how calculator lays out controls.

The three variables use TextBoxSingleVar_5, since each takes exactly one column. Confidence level and decimals use Combo_4 through BuildButton, with defaults "95" and "4" and width 110, matching the default and width of the decimals control elsewhere in the file, which is a TextBox_3 built through BuildSizedButton. I start with .Push(160, 200) as the neighbouring cases appear to. The 425 response label says "(1 an event)" so users know how to code the outcome. The group label says "(two groups)" because the reports loop g = 1 To 2. ReadTrial, probably, has to refuse data with any other number of groups.

Two things still need a look outside this module. The procedure dispatcher has to route 424, 425 and 426 to the new RunReport and LoadReport entry points. The label resources loaded by ValueTools.LoadLabels need entries for these procedure ids, because the reports use Labels(1) as the title.

A test should open each of the three layouts and confirm that none of them throws. For 424 and 425 it should confirm there are five slots, and for 426 six. It should check that slot 6 in 426 is the exposure box, that slots 4 and 5 default to "95" and "4", and that running each report on a small two-arm dataset reads the right cells end to end.